Code in other components, including the notifier, can't use some of this library's types the way it needs to. Some refer to the hook function values by different names, and the orientation type can't be reached from outside the library. Make these usable from other assemblies without renaming anything existing.

The function-code enum already carries values such as CHARGER, VOLUME, WEBCAM, WIRELESS, EARPHONESWITCH, TOUCH and LIGHTSENSOR, plus the OC_BTN_NOTIFY_APPLYSETTING entry. But callers elsewhere spell the same functions differently: the WMIHOOKFN_ prefixed forms, and short forms like Charger, Webcam, Light and Touch. The Orient enum has no access modifier, so it defaults to internal, and nothing outside the library can use it. The notifier now goes through LEDBarLibrary.MsgSender and casts WMIHookFnLib.WndMsg.WM_SERVICE_CALL_EVENT. That suggests more cross-assembly use is coming.

I could rename the members or add a second enum, but either would break existing switches and casts. Instead I'll add alias members that take their value from the existing ones. Each alias then shares its numeric value exactly, and switch statements on the enum need a look for any duplicate case labels. Making Orient public is simple. A test should check that each alias equals its original value and that Orient's values 0 to 3 are usable from another assembly.